The RangeTypes enum has piled up many alias names that mean the same thing, such as RowMemberRange, ColumnMemberRange, Value, Cell, Column and R. Each value should have one canonical name so callers stay consistent and the enum is easier to read. The aliases should go, with every caller moved to the canonical names.

In SpannedMemberRangeFormat's constructor, the range type passed to the base is picked from the member range's Direction. A vertical range gets RangeTypes.RowMemberRange, and anything else gets ColumnMemberRange. Those two are only aliases of VerticalMembers and HorizontalMembers. Once the aliases are dropped from the enum, this call stops compiling. Switching it to VerticalMembers and HorizontalMembers keeps the numeric values, and so the behaviour, exactly the same. The summary comment (vertical becomes row member formats, all others column member formats) still holds. I'm not keeping the aliases as obsolete members because that would leave the duplicate names the cleanup is meant to remove.

Every other user of the dropped names has to move as well. The selection code uses RangeTypes.Column, and the sheet tooltip uses RangeTypes.Value. Those same files also spell LayoutDirection and DimensionTypes members with names that don't match the enums' current spelling, for example Column, Vertical and Measures. They need fixing at the same time so the build passes. A test should pin down that a vertical member range produces a VerticalMembers format and a horizontal one produces HorizontalMembers.